Several test classes each carry their own copy of the code that finds a free loopback port, and StandInDataTests does it a different way again. These copies drift apart and clutter the tests. Every test class should get its free port from one shared place, so the rule lives in one spot.

The OrchestratorClientTests constructor finds a port for OrchestratorServer.Server on its own. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port that was assigned, stops the listener, and passes the port to the server. PackagerTests has the same lines. StandInDataTests uses a Socket bind and returns the port as a string. Part006Tests already has a private FreePort with the same TcpListener probe, so I will make that one internal, add a doc comment, and have the other classes call Part006Tests.FreePort(). That is less work than writing yet another helper class. StandInDataTests converts the result with ToString. Once the probe is gone, System.Net.Sockets is no longer used in this file, so that using goes.

System.Net may still be needed elsewhere in the file, probably for HttpStatusCode, so I am keeping it. The race where another process grabs the port between the probe and the server start is still there, just as it was before. Nothing new needs testing here. The existing tests only have to build and pass with the shared helper.